The confirmation dialog raises Canceled every time its popup closes, even after the user clicked the yes button or the no button. So a confirmed answer also reports a cancellation, and a cancel reports twice. Canceled should fire once, and only when the popup is dismissed without either button.

Right now the helper builds a BareDialog and a Confirmation. The Confirmed and Canceled handlers both just set popup.IsOpen to false. The popup's Closed handler then invokes selector.Canceled unconditionally, and the comment says that is on purpose. The result is that a yes answer is followed by a Canceled. A no answer raises Canceled twice: once from the button and again from the close, and the second raise runs the close handler again on a popup that is already shut. Subscribers downstream can't tell a real answer from a plain dismissal.

The smallest fix is a local answered flag that both button handlers set before they close the popup. Closed then raises Canceled only if the flag is still false. I'd rather not unsubscribe the Closed handler, because that would be messier inside these lambdas. The comment gets rewritten to match. The other dialog helper has the same pattern and needs the same guard.

Tests should pin down three cases: confirming raises Canceled zero times, cancelling raises it exactly once, and closing the popup some other way raises it once.